The feed view model's cache logic reads backwards. In TryLoadFromCache, the local variable is called isFresh, but the cache lookups probably report whether the data has expired. The caller then treats the returned value as "loaded from cache" and fetches from the web when it is true. Whether the feed hits the web should not depend on two inverted names cancelling out. Make the names and the return value mean what they say, with no change in behaviour.

Today TryLoadFromCache starts isFresh at true and passes it as the out argument to Cache.Current.TryGet and to CacheKey.TryReadCache. It then returns that value, and the caller runs GetDataFromWeb when the result, named fromCache, is true. The comment about adding an expired feed to the memory cache suggests the out flag means "expired". If so, the method really returns "expired or missing", and the caller reads as if it refreshes only after a successful cache read. I could rewrite the caller to match the misnamed value, but I would rather fix the meaning at the source. I will rename the local to expired, keep its starting value of true, return !expired so that true means fresh data was loaded, and invert the caller's check to !fromCache.

The two inversions cancel, so behaviour should not change. When nothing is cached, the default true does not survive, since C# requires both lookups to assign their out argument, so whether the web fetch still runs depends on what they set on a miss. An expired hit still fetches, and a fresh hit does not. The comment above GetDataFromWeb should be read again so it fits the new condition. A test should check three cases: a fresh cache hit makes no web request, while an expired hit and an empty cache each trigger one.